The chord-mode player test only checks that each chord label appears somewhere in the output. It never checks that the labels sit on the chord buttons or that they come in the expected order. A mix-up in button labels or their order therefore passes unnoticed. The test should check exactly which texts the chord buttons show, and in what order.

Today the chord-mode test loops over G7, F, C, E7, Dm and Am and asserts only that "/Text: " followed by the chord name and a newline appears anywhere in the output. That catches a missing label. It misses labels on the wrong object, labels in the wrong order, and extra buttons. The shared test helper class already runs the player and returns its output, so it is the natural home for a parser that other tests can reuse. I want a static Texts(output, pathPart) that matches lines of the form "  <path> at <x> <y>: <text>" with a multiline regex. It keeps the text of each line whose path contains pathPart and returns them in printed order.

The test can then assert equality against the chord array for "ChordsPanel/ChordButton", which fixes order and count together. The match is a plain substring test on the path, so pathPart needs to be specific. The pattern also takes exactly two whitespace-free tokens for the position, and that still needs a check against the real print format.